In DataConnector's soldier-group loading, the local variable holding the keys of each "id_span" entry is named `_idHeros`, though it reads soldier data from "group_soldiers". The misleading name makes the loader harder to follow and invites mix-ups with hero-loading code. It should be renamed to reflect soldiers.

Inside the loop over `_jsonLevel["group_soldiers"][i]["id_span"]`, the code takes the `Keys` of each element j and stores them in an `IEnumerable<string>` named `_idHeros`. It then iterates those keys to build `_idSoldierSpan`-style lists from `_jsonLevel["group_soldiers"][i]["id_span"][j][key]`. Nothing about heroes is involved here. The name probably came over from similar hero-parsing logic. Neighbouring names like `_idSoldierSpan` already use the soldier wording, so `_idSoldiers` is the natural choice. It reads consistently and does not clash with anything in this scope.

This is a pure rename, so behaviour does not change. The variable is only declared and consumed by the `foreach` that follows it. Both uses need updating together, and no other references exist in the method. No tests are needed beyond confirming that the code still compiles and that soldier group data loads as before. A quick search for stray `_idHeros` references elsewhere in the method is worth doing.